Looking for Lisle card readers can still crash when the device search fails, for example on a machine without WMI, which is Windows-only. The failure should be absorbed so the reader lookup falls back quietly, letting the service keep running with other reader types.

The Lisle port lookup calls `_deviceFinder.FindPnpDevices` with the FTDI VID/PID pattern inside a try block with an empty `catch {}`. The intent is that any failure is swallowed. But the result is returned as a lazy sequence, so the WMI query only runs when a caller enumerates it. By then we have already left the try block. On a platform without WMI, or whenever the query fails, the exception surfaces wherever the ports are iterated, probably while the Lisle reader contexts are being set up.

I'll materialise the result with `ToList()` inside the try, which needs `using System.Linq`. This keeps the fix local to this method. Making `FindPnpDevices` itself eager would also work, but that changes behaviour for every caller of the shared finder. Wrapping each caller's loop in its own try would spread the same guard around. A side benefit is that the search now runs once rather than on every enumeration. I'll add a comment saying why the `ToList` is there, so nobody removes it as redundant.

A test should use a device finder stub that returns an iterator which throws on its first `MoveNext`. The method must not throw, and it should give whatever the catch path falls back to. A second stub returning port names should show those names come back unchanged.